The enum that holds the TV aspect ratio choices, with values R_4_3 and R_16_9, is called TVFormats.Settings. That name does not say what it holds, so code reading screenAspectRatioMode or displayAspectRatioMode is harder to follow. Give the enum a name that says it is an aspect ratio, and keep the menu button layout working the same way.

TVFormats holds one enum, Settings, with the values R_4_3 and R_16_9. The environment object types its screenAspectRatioMode and displayAspectRatioMode fields with it, and both default to R_16_9. The menu button stack in this file uses it to pick a button MinHeight. When the screen mode is not 16:9 and the display mode is 16:9, MinHeight is 80. Otherwise it is 100. "Settings" is a vague name for something that only ever means an aspect ratio. I am renaming it to AspectRatio rather than adding a second enum or aliasing the old name, because a plain rename keeps one source of truth and the compiler flags every stale reference.

The rename runs through the enum declaration, the two field declarations and their defaults, and the comparisons here. Behaviour should not change: the member names and their order stay the same, so the numeric values stay the same too. Any other code that names TVFormats.Settings, or saves or loads these fields, still needs a look so it builds and reads old data the same way. A test should pin the MinHeight choice: 80 for screen 4:3 with display 16:9, and 100 for the other cases.